When a slide's link opens a page at an address with a #fragment, such as a product page jumped to a section, the page loses its title, description and canonical link. That happens because the fragment stops the address from matching any known route. Pages reached this way should keep the same metadata as when they are opened without the fragment.

MetadataTransferService.UpdateMetadata takes the full current URL and picks every key in MetadataProvider.RouteDetailMapping that the URL ends with, then uses the longest. The keys are route suffixes like "/hardwares/mini-kiosk". An address like "/hardwares/mini-kiosk#macroDiva" ends with "#macroDiva", so no key matches, and the lookup falls back to the default pair with a null Value. The page then gets no metadata. The fix is to drop everything from the first '#' before comparing, since keys never contain fragments. Splitting on '#' and taking the first part leaves URLs without a fragment unchanged. I am not touching query strings here. Whether a "?" suffix can also break matching probably deserves a look separately. The MetadataProvider summary must also say that the fragment is ignored.

The existing page tests fetch pages over HTTP, and the fragment never reaches the server, so they can't show this bug. Instead, I build the service under a bUnit context with its NavigationManager, navigate to "/hardwares/mini-kiosk#macroDiva", and assert that Title is "کیوسک مینی نیکو".